The run-period lookups and the stored payroll log ignore the landscape. A run belonging to another landscape that shares an employee id can be picked up: its log may be returned, or its period may count toward the maxima. The month maximum and the year maximum are also computed independently, so together they can name a period that was never run, such as month 11 paired with year 2026. The two lookups should describe the employee's latest run within the current landscape only, and should return an empty string when there are no results.

Today GetRunPeriodMonthMAX takes Max over run_period_month of every hr_tr0301_new row for the employee id, and GetRunPeriodYearMAX takes Max over run_period_year. Neither filters on landscape. Because the two maxima are taken separately, runs in 202511 and 202602 yield "11" and "2026", a pair that is not a real run. Both methods call ToString() on the result. With no rows, Max on a string column probably comes back null, so that call would throw rather than yield anything useful. The log readers over hr_tr0302 match on employee, month and year alone, so FirstOrDefault can return another landscape's row for the same employee id.

For the month I order by year descending, then month descending, and take the first month. That is the month of the latest run, and it agrees with the year maximum, so I do not need a composite key. The year can keep Max. Both methods filter on _landscape and use `?? ""` for the empty case. The hr_tr0302 lookups in the log-reading methods get the same landscape condition.

The tests should pin down several cases. A landscape "200" result in 202712 for employee 1 must not raise employee 1's maxima. Another employee's 202712 must not leak in either. With 202511 and 202602 present, the month must be "02" and the year "2026". An unknown employee must get "" for both. For the stored log, I insert a landscape "200" row with a one-byte log for the same employee and period before the real one. That makes an unfiltered FirstOrDefault likely to pick the wrong row, so the test shows that the landscape's own log is the one read.